The request logging service builds up warnings and clutter: an unused local only exists to force the request log to load, a null-conditional on the request is inconsistent with the surrounding calls, and the switch on the client address family declares pattern variables it barely uses. Tidy this up so the code reads clearly, with no change in behaviour.

Today `Set()` reads `RequestLog` into a local named `data` that is never used. The read itself matters, probably because the getter fills in the logger model lazily, so I keep it but throw the value away with a discard. That keeps the side effect and drops the unused-variable warning. While filling the model, `request?.Method` uses a null-conditional even though the lines just before already call `request.GetHostname()`, `request.Uri()` and `request.Referer()` without one. The `?.` therefore adds nothing but doubt, and I drop it to match. Whether `request` can really be null at that point, which would also affect those earlier calls, still needs a separate look.

The switch on `remoteAddress.address?.AddressFamily` declares a `family` variable in a `when` guard just to compare it with `InterNetwork`. A plain constant case says the same thing. The catch-all only needs to match any non-null `AddressFamily`, so a type pattern without a variable is enough. A null address family still matches neither case, just as before. Tests should confirm that IPv4 addresses still set `IPv4`, that other families still log the debug message, and that a missing address still skips both.